The tutorial hints for the pause button and the progress button (lessons 2 and 3) are meant to stay hidden while the player is in the menu. Their checks compare against the enum's default value rather than the menu state itself. That is opaque, and it breaks if the enum's zero value is not the menu. Both hints should depend clearly on the menu state.

The two checks for lessonStatus[2] and lessonStatus[3] currently require Example.gameStatus to differ from (int)default(Example.gamestatus). They also require the matching PlayerProgress touched flag to be false and the lesson status to be 0. The default of an enum is simply the value 0, whether or not any member has that underlying value. So the condition means "not the zero state", and nobody reading it can tell which state that is. If that state is not the menu, or if the gamestatus members are later reordered, the hints would appear or be suppressed in the wrong state. I will compare against Example.gamestatus.MENU directly, keeping the int cast because gameStatus is compared as an int. A literal 0 would have the same hidden dependency, so I am not using that.

Other spots in this file probably use the same default(...) pattern for gameStatus. I still need to look for them and decide whether each one also means the menu. A test should set gameStatus to MENU, with both touched flags false and lessonStatus entries 0, and confirm neither hint fires. In a non-menu state under the same conditions, both should fire.